The grader for task 1-4-3 (insert a text box next to the "猫の生態について" title) accepts text boxes of any size, as long as they are not smaller than the minimum. A student whose text box is far too wide, for example 9000000 EMU across, still gets full marks. The width and the height should both have to fall within the allowed range, with an upper limit as well as a lower one. The 1-5-1 SmartArt check should keep passing when the student leaves an extra empty paragraph before the SmartArt, and both behaviours need test coverage.

In Verifier1_4_3 the extent check reads the first DW.Extent of the work drawing. It then rejects the drawing when "MinMean.ExtentCx <= Cx Or Cx >= MaxMean.ExtentCx" is false. Because of the Or, the width passes whenever it reaches the minimum, and a huge width also satisfies the second half. The upper bound never constrains anything. The comment above it even notes this. The height check has the same shape with ExtentCy. The cause is an Or where the intent is a range test, plus a comparison that faces the wrong way on the maximum side.

The fix is to require MinMean.ExtentCx <= Cx And Cx <= MaxMean.ExtentCx, and the same for Cy, and to drop the comment that describes the old behaviour. I could rework the condition into separate early returns, but keeping the existing "= False Then Return Nothing" shape keeps the change small and matches the style around it. Both bounds are inclusive, so a box sitting exactly on MinMean or MaxMean still passes. I use And rather than AndAlso only to stay close to the current code; with plain numeric comparisons the result is the same.

For the test, I turn the answer document into a lambda over cx so the same markup can be built with different widths. The answer keeps 3600000, which has to stay inside the range so the positive assertion holds. I add a case with cx of 9000000, which the comment describes as wider than the maximum (25 cm), and it must fail. I don't add a height case here. The height logic is fixed in the same way, but a separate cy variant would be a reasonable follow-up.

Separately, I want Verifier1_5_1 pinned against a common student variation: an empty w:p inserted just before the paragraph holding the SmartArt drawing. The test builds that document with the same AddSmartArt setup and asserts that it still grades true. I probably need to check that the verifier locates the SmartArt paragraph by content rather than by position.